A GridEX bound to a relation path such as "Orders.OrderLines" does not follow its master grid. When the user clicks another order in the master grid, the detail grid keeps the lines of the first order. It should rebind so that it shows the child rows of the newly selected parent. Master–detail screens built from two grids depend on this.

The grid currently subscribes only to PositionChanged on its CurrencyManager (cga). For a related manager like "Orders.OrderLines", moving the parent row does not move the child position. Instead the manager swaps in a different list and raises ItemChanged. The row holder builds its rows once over bindingDataSource.List and keeps that list only as a local, so nothing in the grid notices the swap. The rows then go stale. I plan to store that list on the holder and expose it as List. The grid can then subscribe to ItemChanged next to PositionChanged, unhooking it in the same place. When the manager's List is no longer the list the rows were built over, the grid runs its existing rebind path, a(cgf, cgb, true). Comparing lists matters because ItemChanged also fires for ordinary edits within the same list, and a full rebind on each of those would be wasteful. I also need to check that cgg can be null before rows exist.

The test sets up two orders, adds a third line for order 2, and binds a master MouseGrid and a detail GridEX on a shown form. It checks that the detail grid starts with 2 rows. After a click on the second order's Customer cell, it checks that the master's Row is 1, that the detail grid has 3 rows, and that row 2's Item reads "I2.3". Finally it paints the detail grid.